Two touch-input bugs need fixing. A tap that comes too late to count as a double tap is dropped, so it cannot start a new double tap. Dragging a button row to exactly its last position is not held at that limit as it should be.

In the drag code, when wkx2 is negative, drag_btn_idx[drag_id] grows by (wkx2 * -1) / w. It is clamped to (ln - g) only when it goes strictly past that value. When it lands exactly on (ln - g), it falls into the else branch instead of the clamp path. That branch probably adjusts the drag state as if the row could still move. Changing the test to >= sends the equal case through the clamp, which is a no-op for the index but avoids the else handling at the limit. A test should pin down landing exactly on ln - g as well as overshooting it.

In the double-touch code, the else branch sets double_touch_stat[tid] and double_touch_chk_time[tid] to 0. If the touch that reaches that branch is itself a TouchPhase.Began, it is thrown away, so the user has to tap twice more. When ti.phase is Began there, I'll re-arm the state: stat 1 and chk_time set to Time.realtimeSinceStartup, so this tap counts as the first of a new pair. A test should check that a late tap followed by a quick one registers as a double tap.